The Mac login screen is still written against an older, Mac-only onboarding view model and an older set of custom-control members. That view model and many of those members are gone, so the screen no longer lines up with the shared login view model in Core or with the reworked controls.

The screen should bind to the shared view model's current members and use the controls' AppKit-style members. It should keep its behaviour: the login button is gated on both fields being filled, forgot-password and magic-link swap places based on password validity, Return submits, and the welcome text is white.

The view currently binds to `CustomLoginViewModel` from the Mac view-model namespace. In `ViewWillAppear` it pushes `_navigationView` into `ViewModel.CurrentNavigationView` and calls `SettingsViewModel.ApplyDarkModeOnUIIfSelected`, and it clears that property again on disappear. It binds a `TrackPadHelper` to `TapOnBackgroundCommand` and brings that helper to the front. Its button and input bindings use `Title`, `Text`, `IsEnabled`, `ErrorMessageText`, `Visibility` and `HiddenAsPlacehlolder`. Buttons are built with `IsDefaultButton`, `BackgroundColour` and `IsBordered`, and attached with `AddAndFillSuperView` or `AddAsTopViewAndFillWithSuperview`.

The shared view model in `Wellevia.ClientApp.Core.ViewModels.Onboarding` has other names. The magic-link command is `GetMagicLinkCommand`. The validation messages are `EmailValidationMessage` and `PasswordValidationMessage`, and the login gate is `CanLogin`. The controls now expose `StringValue`, `Enabled`, `Hidden` and `ValidationErrorMessage`, with `SetBackgroundColor`, `SetBorderWidth` and `AddSubviewFillXY`. The email sign-up, reset and popup screens are being moved the same way. So the job here is to move this screen onto the Core model and the AppKit-like surface, not to bring back the old Mac layer.

The navigation-view handshake, the dark-mode call and the trackpad helper all depend on members the Core model does not offer, so I drop them. I am not moving them somewhere else. Dark-mode handling and dismiss-on-background-click probably need their own home, and that still needs a look. The existing binding of `WelcomeLabelText` on the view needs a matching property on the view. I add one whose getter reads `welcomeLabel.StringValue`. Its setter rebuilds an attributed string in the label's font with white text, treating null as empty. Without that, every update from the view model would lose the white colour that `InitializeAndApplyStyleToViews` sets up once.

The border uses `ElementStyles.LineSize`, which keeps line weight consistent with other controls. The old boolean-to-visibility converter becomes `BoolInvertionConverter`, bound to `Hidden`. As a result, magic-link is hidden while the password is valid, and forgot-password is hidden, with no converter, while it is invalid. The magic-link chain ends up binding `Hidden` twice with the same converter. That carries over the old double binding and is redundant, and I should consider collapsing it.

Creating the login button with `Enabled = false` means it stays inert until `CanLogin` turns true. The Enter handler on the password field checks `_loginButton.Enabled` before calling `PerformClick` on the window's default button cell. `IsDefaultButton` is gone from the initialiser, so I need to confirm that the code under the "Makes the login button the window default" comment really makes it the window default. Otherwise both Return and the Enter path stop working.

A test should check these things:
- `Hidden` on the two secondary buttons follows `IsPasswordInvalid`: when it is false, forgot-password shows and magic-link is hidden; when it is true, the reverse.
- The login button's `Enabled` follows `CanLogin`, and Enter on the password field does nothing while the button is disabled.
- The two-way `StringValue` bindings carry `Email` and `Password` back to the view model.
- Setting `WelcomeLabelText` to null leaves an empty white label rather than throwing.